In the report definition edit form, the code that moves data between the business object and the form's controls casts three picker fields to XAMLControls.Custom.CYVETOCiselnik every time it reads or writes their Key. Those fields are txtCRDDatovyZdroj_id, cisCUzivatel_id_vlastnik and ciselnikCRDReportDefinitionStyle. The casts make DataDoFormu and DataZFormu noisy and hide the real data flow. Please drop the redundant casts so the fields are used directly. The values written to and read from the business object, and the form's behaviour, should stay exactly the same.

DataDoFormu sets the Key of three fields: txtCRDDatovyZdroj_id, cisCUzivatel_id_vlastnik and ciselnikCRDReportDefinitionStyle. It uses the ToString() of CRDDatovyZdroj_id, CUzivatel_id_vlastnik and CRDReportDefinitionStyle_id. DataZFormu reads those Keys back and casts them to DBGuid. Every access first wraps the field in an explicit cast to XAMLControls.Custom.CYVETOCiselnik, while the text fields txtJmeno and txtNadpis are used directly. I remove the casts on the premise that the three fields are already declared as CYVETOCiselnik, or as a type that exposes a compatible Key, so the cast only adds clutter. Before I touch anything, I still need to check the field declarations, probably in the XAML or its generated partial class. If any of them is typed as a base control without Key, the file will no longer compile, and I would have to fix the declaration instead.

I could also pull the three Keys into local variables or a helper, but that would change more than needed. Keeping each statement in place, with the same ToString() calls and (DBGuid) conversions, keeps the mapping easy to compare with the old one. The DBGuid conversion keeps the same operand type as long as Key's declared type is unchanged, so the same conversion operator applies.

No other file has to change. If a field turns out to be declared as a subtype of CYVETOCiselnik that hides Key with its own member, the direct access would resolve to the subtype's Key and could behave differently, so I will confirm that too. A test should fill the business object with known GUIDs, run DataDoFormu and then DataZFormu, and check that CRDDatovyZdroj_id, CUzivatel_id_vlastnik and CRDReportDefinitionStyle_id come back unchanged, along with Jmeno and Nadpis.